In the MainGameController handler that loads event quest settings, the loop variable is misspelled as "queststNode". The name is confusing and makes the loop harder to read. It should be renamed to a clear, correctly spelled name. Behaviour must not change.

The handler hides the half loading indicator and resets ServerSettingManager.Instance.dict_EventQuestSettings. It then loops over responseNode["quest_settings"].JSONDict, builds an EventQuestSetting from each entry's Value, and groups the results by catID into nested dictionaries. The loop variable is called queststNode, which is a typo. It reads like a mistake and gets in the way when someone searches for quest-related names. I'll rename it to questNode, which matches what each entry is.

The variable is local to the foreach. Its only use I can see is the EventQuestSetting constructor call, so I need to check the rest of the loop body for any other reference before renaming. Nothing outside this method should depend on it. I'm only renaming the variable. The loop, the ContainsKey check and the dictionary writes stay exactly as they are, so there is nothing new to test. A successful compile plus loading event quests once is enough to confirm that behaviour is unchanged.